The view-range settings carry a flag named IsFloorPlanView, but it is set to true only when the source view is a ceiling plan. Every consumer, including the section diagram, the window title and description, the preset choices and the tests, reads it as "this is a ceiling plan, looking up". Comments have to warn readers that it means the opposite of its name. This misleads anyone who reads or extends the code and invites inverted logic. The flag's name should match its meaning, and the behaviour of every view should stay exactly as it is today.

Today PlanViewRangeSettings.FromViewPlan sets IsFloorPlanView to sourceView.ViewType == ViewType.CeilingPlan. So the field is true for ceiling plans and false for floor plans. In SectionView, everything that depends on it takes the ceiling branch when it is true. That covers the visibility classification of items, the shaded bands in the side section, the zone labels "seen looking up" and "not drawn", the "▲ looking up" suffix on the cut-plane label, the "WHAT THE CEILING PLAN SHOWS" heading, and DrawHeight. The code is internally consistent. Only the name is backwards, and a comment in the visibility method exists just to say so and warn that flipping one site alone would make the picture contradict its labels.

The real fix is semantic, not behavioural: rename the field to IsCeilingPlanView. I considered keeping the name and inverting its value, so it would really mean "floor plan". That would mean negating every branch in SectionView, ViewRangeWindow and the preset dictionary. It is exactly the scattered flip the existing comment warns about, and one missed site would silently swap the look-up and look-down pictures. Renaming keeps every condition's polarity and every assignment identical, so the behaviour cannot drift.

In this file I replace each settings.IsFloorPlanView with settings.IsCeilingPlanView. That covers the visibility branch that only draws items above the cut plane and no higher than Top, the band drawing, the zone labels, the plane label suffix, the plan heading and the negated check in DrawHeight. The long warning comment above the visibility branch no longer earns its place. I shorten it to a plain statement that a ceiling plan looks up and only items above the cut plane reaching no higher than Top are drawn.

Other places change with this. The field declaration and its assignment in the settings class become IsCeilingPlanView, with the same CeilingPlan comparison. ViewRangeWindow uses the flag for the title suffix "(ceiling plan: looking up)", the explanatory text block and the choice of preset dictionary. Its comment about the flag also needs the new name. The test asserting that the applied-to view reports false updates to the new property. Because it is a public field, I still need to search for any other reference, and for reflection or serialization that might rely on the old string name. Probably nothing persists it, since the settings are built fresh from the view.

For edge cases, the only ones that matter here are non-floor, non-ceiling plan types such as area or structural plans. They got false before and still get false, so they keep the looking-down treatment. A view whose ViewType is CeilingPlan stays the only route to the looking-up branch. DrawHeight still returns item.Top for non-ceiling views.

For tests, the existing assertion pins down that a floor plan yields false. I would add the converse: FromViewPlan on a ceiling plan yields IsCeilingPlanView true. That locks the name to its meaning so a future reader cannot reintroduce the inversion. A visibility check would also help, showing that an item entirely above the cut plane and below Top is drawn for a ceiling plan and not for a floor plan.